The inventory sales spreadsheet import misbehaves whenever the column it needs is the last one in the sheet. The unit-of-measure dropdown, the "Expenses / Income" column and the "Duties and Taxes" column are all missed if they sit in the final used column. When no unit column is found at all, the dropdown setup carries on anyway. Amounts recalculated after rounding are not what ends up in the imported data. Clearing the "missing unit" note on a cell that has no note throws an error. Columns should be found wherever they sit, and the import should use the recalculated amounts.

Several places search the first worksheet's header row for a named column. Each runs j from 1 while j is less than worksheet.UsedRange.Columns.Count(). Worksheet ranges here are 1-based: the loops start at j = 1 and read the header cell in column j. That means the last used column is never checked. The unit-of-measure search misses its header in the final column, and so do the header search that collects every matching column, the "Expenses / Income" lookup and the "Duties and Taxes" lookup. The fix is to make the bound inclusive (j <= i) in all four loops. Fixing only one would leave the same off-by-one in the others.

In the unit-of-measure routine, nothing stops the code when the header is never found. Execution falls through to building the validation over grid rows using unitOfMeasurementIndex. That variable is probably still at its initial -1, so the validation would target a column that does not exist. I will return early when the index is -1, placed after the header-search block. This covers both an empty grid and a missing header, and it means no dropdown is attached rather than one on a bogus column. I prefer a plain early return over throwing, because a sheet without that column is a legitimate input.

In the processing path, CalculateInventoryAmount runs after rate and discount are rounded. Then PreProcessorLoader.ReadData reads from salesWithInventoryCopyFileDirectory. The recalculated values live only in the grid, so ReadData probably picks up the stale file. To fix this, I will save the input file to that same directory right after recalculating. I will also reset ResultDataTable through PreProcessorLoader.CreateTableSchema(), so ReadData fills a fresh table instead of appending to rows left over from earlier in the same pass. I still need to check that SaveInputFile writes to exactly the path ReadData reads, and that nothing between the two holds references to the old table.

When a unit becomes known, the code removes any earlier "missing" comment on the cell. Cells that never had a comment return a null Comment, and Remove() throws on it. Using Comment?.Remove() makes this a no-op for those cells. The cell is still invalidated for repaint either way.

Tests should cover four cases. First, sheets where the unit, "Expenses / Income" and "Duties and Taxes" headers are each placed in the last used column, to confirm they are detected. Second, a sheet with no unit header at all, which must finish without error and add no validation. Third, an import where rounding changes the amount, checking that ResultDataTable holds the recalculated figure and no duplicated rows. Fourth, resolving a unit on a cell that never had a comment.